Copying the company address to a contact is triggered by the wrong address designator choice. It should happen when "all linked entries" (index 0) is chosen. It should happen only once, for a contact not yet linked to a parent-owned address, so repeated saves do not pile up duplicate copies.

Today the save path looks up the parent entry through GetParent(CurrentEntry.Key). When pcs.AddressDesignator.SelectedIndex equals 1 and a parent exists, it builds a new Address keyed to the parent through an AddressAccess and passes the new key on so the contact is linked. The option that should trigger the copy is index 0, "all linked entries", so the check is on the wrong index. Nothing stops it from firing again on every save either, which would probably create another copy under the parent each time.

I'll change the index test to 0 and add a guard that CurrentEntry.CurrentAddress.ParentKey.Value differs from CurrentEntry.Key, so the copy is made only for a contact not yet linked to one. I'm relying on ParentKey always having a value. If it can be null, that still needs a look. The comment gets updated to match. A test should cover three cases: index 0 with a parent and no existing link copies once; a second save doesn't copy again; and index 1, or no parent, makes no copy.